When the PLC answers a read, the values in the "Other" and "Manual Scale" tables are written on the network thread, even though those tables may already be bound to their grids. Only the grid binding is moved onto the grid's thread. Rows of a bound table should not change off the thread that owns the grid, because that risks cross-thread errors and a grid that shows the wrong values. The reply should update rows on the grid's thread. Saving an edit on the Manual Scale tab should also be covered: the value is cut to tenths and reported as saved.

Today bindPLCValues and bindMSPLCValues run on whatever thread delivers the PLC reply, which is the network thread. Inside the switch on strGroup they write dr["IOValue"] and the other cells straight away. Only afterwards do they call Invoke on the grid (for example dgvInchOn.Invoke) to set AutoGenerateColumns and the data source. The old comment says this order was deliberate. But after the first load the tables are already bound, so each later write raises change events on a bound DataTable from a foreign thread, and the grid reacts to those events off its own thread. The problem is the order of the work, not the binding code.

The least invasive fix is a guard at the top of each of the two methods. If InvokeRequired is true, the method calls itself again through the form's Invoke and returns. One guard then covers every case of the switch, so I don't have to copy the row writes into each per-grid Invoke block, which is the other route the code suggests. I use Invoke rather than BeginInvoke so the caller still returns only after the rows are updated, as it does now. The existing per-grid Invoke calls can stay. On the owning thread they run the delegate at once, and I'll change the comment to say so. Two things still need a look. Invoke blocks the network thread, so nothing on the UI thread may wait for that thread during a reply. And InvokeRequired probably reports false before the form's handle exists, so very early replies would still run on the calling thread.

The tests should check which thread the rows change on, not just the values shown. I'll add a helper, ChangedOffUi, that records the current managed thread id. The test steps run on the grids' thread. The helper subscribes to the table's ColumnChanged event and returns a function that tells afterwards whether any change came from another thread. I attach it only after the initial value is showing, so it watches the edit, the save and the refresh that follows.

In the existing "Other" test I assert false on it after the PLC readback and the refreshed grid values. For the Manual Scale tab, when it is shown, I'll type 7.55 into D02731 and save through dgvManualScale_MouseDown. Then I wait for the "I6 saved" message, expect the grid to show 7.5 (cut to tenths) and assert no change came off the UI thread. When the tab is hidden, the existing assertion of zero rows stays.